The timeline preview can only host the image cropping workflow (ClipMediaIngest). Other image correction edits need to run through the same preview. The crop-exit path must keep working, and the preview must expose whatever the image adapter model expects.

TimelineEditorPreviewModel switches between timeline playback, nested title editing, and image cropping. When the edit ends with a null argument, it calls _imgCropModel.RefreshClip() with no arguments. It then resets TimelinePreviewType and TimelineEditType to Timeline and forces a one-frame update. The crop model apparently knows only one kind of edit. Now it needs to serve several image correction types, so RefreshClip takes a clip and an ImgCorrectionEditType. At this call site I pass null and ImgCorrectionEditType.ImgCrop, which should keep today's crop-exit behaviour. I also make the preview implement IIMGAdapterModel so the adapter can talk to it through an interface rather than the concrete class.

This means every member IIMGAdapterModel declares has to exist on this class, and I still need to check which ones are already present. Any other callers of RefreshClip must be updated to the new signature. A test should pin down that ending a crop with a null argument still refreshes the clip and returns the preview to Timeline mode.